When the player hits a wall, a second contact fails the level again, so "Level Failed" fires twice. The revive timer's timeout can also fail a level that a hit has already failed. A failed level should fail only once, and a revive or dismissal should allow a fresh failure.

Right now OnCollisionEnter invokes _EventManager.OnLevelFailed whenever the collider is tagged "Damage". It does this with no check for whether the level is already failed. A second touch of the wall therefore re-runs the whole failure path. The revive fill in Update drains by 0.001 per frame. Once it drops below 0.1 it calls ManageFillImage. The only thing stopping that is reviveCheck, which guards against repeating the timeout itself and not against a failure that came from a hit. I'll gate both paths on _UIController.LvlFail. That flag already exists on the UI controller and is the natural single source of truth. A second local flag would only drift out of sync with it.

The flag has to be reset, or the player could never fail again after reviving. So ReviveFunctionality and FailPannelAway both need to clear LvlFail next to restoring Time.timeScale. That reset is probably also what lets a later "Damage" hit fail the level normally. The test should restart, hit the wall twice, and assert "Level Failed called from UIController" appears exactly once. It should also check that the coin count and panel positions come out unchanged.